The retiree budget Excel export has two layout bugs. The "ผู้เกษียณ" header label written to N6 does not get its vertical centring, TH SarabunPSK font, bold or size 16. That formatting lands on M5 instead, so this header looks different from its neighbours. Also, when the grouped data reaches a "รวม" subtotal row, the next thing written goes onto that same row instead of the row below. The footer note then starts right under the subtotal with no gap. The header should be formatted like the others, and subtotal rows should keep their own row.

In the header section the code writes "ผู้เกษียณ" into N6 and sets its horizontal alignment and outside border on N6. The vertical alignment, font name, bold and font size calls target M5 instead. The existing comment says as much. So the label cell misses those styles, and M5, which belongs to a different group, picks up formatting it was never meant to have. The fix is to point those three style statements at N6 so the whole block addresses one cell. I should check in the output that M5 looks right without that styling.

The second problem is in the row loop. For a person row the code writes the row and then moves row_count on. The "รวม" branch merges A to C for the label, fills the amount columns from 8 onward, borders and formats the row, and then leaves row_count where it was. The comment there admits that whatever comes next overwrites or merges into the subtotal row. If another group follows, its first person row lands on the subtotal row. The cell values are replaced, but the merged A–C range and the subtotal formatting may stay and corrupt the layout.

I could add a special case at every place that reads row_count after the loop. I could also make the next writer check whether the previous item was a subtotal. Both spread the bookkeeping around the file. The simpler rule is that every branch that writes a row advances row_count once it is done with that row. So I increment row_count at the end of the "รวม" branch, after its number formatting, which matches the person branch.

The footer writes at row_count + 1 through row_count + 6 and embeds pictures near it. After this change, row_count already points one past the subtotal when the footer begins, so one blank row sits between the subtotal and "หมายเหตุ : ". That spacing is acceptable, and I update the comment there to say so. I also rewrite the comment in the "รวม" branch to describe the new behaviour. Other exports in the project have the same pattern in their subtotal branches (startCol in one, row in another), and they need the same increment so they behave the same way. I should also check for any code that computes picture anchors or print areas from row_count, since they shift by one.

A test should build a report with two groups, each ending in a "รวม" row. It should check that the subtotal values sit on their own rows, that the second group's first person is on the row after the first subtotal, and that the footer note is exactly two rows below the last subtotal. It should also check that N6 is bold, size 16, TH SarabunPSK and vertically centred.